The one-column scrolling roll used for choosing counts and items does not behave at the edges of its list. In the shop's purchase quantity roll, the cursor should start on 1, with the largest quantity the player can afford (6 at 300 G for 大ドーナッツ) on the row above it and 2 and 3 below it. The roll should also scroll so that every entry, including the last ones, can be brought under the selected row. At present a start position counted back from the end is not honoured, and long lists cannot bring their final entries under the cursor. Both the quantity roll and the item rolls need to wrap like a continuous reel.

Today dram_roll_init pads the list only when list_all_num is at most dsp_max. It then repeats the original entries until the count exceeds dsp_max, so 3 entries with dsp_max 5 become 6, and a list longer than the visible rows is left untouched. A negative idx is wrapped once by adding the padded list_all_num. drag_button_ctrl keeps the first visible row within the last start, count minus dsp_max, while any entry stands under the selected row. Unpadded, a 30-entry list with dsp_max 5 can therefore start no later than 25. A start of 28 clamps, so the entries near the end never reach a selected row that sits partway down the view. For short lists the padding is only just past dsp_max, so they have the same lack of room. Wrapping a negative start against the padded count can also land beyond the last allowed start. A single addition also leaves any idx below minus list_all_num still negative.

My fix pads every list until it holds dsp_max entries more than the caller's count m. The loop appends whole copies of the first m entries, so 3 entries with dsp_max 5 become 9 and 30 entries become 60. I normalize a negative idx against m in a loop, so the result always lies in 0 to m−1. That is always within the last start, which the padding keeps at m or more. I considered clamping idx or padding only the short case further, but clamping breaks the "count from the end" meaning, and the long-list case is exactly the one that was failing. One consequence is that dram_list, and the string and icon arrays when they are not null, must now have room for m + dsp_max entries rounded up to whole copies, even for long lists. I have to check every caller's array sizes. m now also serves both cases, so its assignment moves out of the old condition.

The drawing and selection side has to agree with this. At rest, the draw should probably start from drag_btn_idx itself. dram_item_list_ctrl should report the entry under the selected row, uup plus drag_btn_select_idx, rather than whatever sub_func happened to carry. I need to confirm that uup there is the first visible index.

The shop scenario is the test to pin. It should check that the quantity roll shows 6 above the cursor's 1 and then 2 and 3, and that the total starts at 50 G. Tapping the row of 3 should buy three 大ドーナッツ, leaving 150 G. Confirming the cursor row should buy one 小ドーナッツ, leaving 140 G. The later sales and the stored money and flags should follow from those balances. The test's step count will need to grow to cover the extra purchase.